When a motion calculation is loaded, the filter type selector in the view does not show the model's saved filter strategy. Separately, a newly added remote target loses pending edits on save because they are never committed before it joins the calculation. Both should be fixed.

When the model is assigned, the setter writes the backing field filterType straight from value.GetFilterStrategyType(). It does this on purpose, so that it bypasses the FilterType setter, which would rebuild the configuration from the factory. The cost is that no change notification is raised, so anything bound to FilterType keeps its old value. I will raise NotifyOfPropertyChange for FilterType right after the field is set and keep the direct assignment. Routing the value through the property setter would bring back the factory rebuild that the comment warns against. A test should load a model whose strategy differs from the current one and assert that a FilterType notification fires and the property returns the model's type.

In the save loop, a remote target view model whose RemoteTarget id is not yet in MotionCalculation.RemoteTargets is added to the model directly and the loop continues. Its SaveChanges is never called, so edits held in the view model probably never reach the underlying RemoteTarget. I will call remoteTarget.SaveChanges() before AddRemoteTarget. Targets that already exist take the path below, which still needs a look to confirm they are saved there. A test should edit a new target, save, and check that the model holds the edited values.